When a system pack upgrade job runs on a set of devices that does not include device index 0, the one-time setup never runs. That setup records the model name, resolves the download URL and registers the tar file in the shared download list, and it also handles the failure bookkeeping. The first device actually selected for the job should perform this work, whatever its index, so upgrades of any device subset behave the same.

In SystemPackUCO, ExecuteConfigTask treats deviceIndex == 0 as "the first device of the job". In that case it sets modelname from deviceInfo, calls GetDownloadUrlbyID and does the download and registration work. In the catch block it also adds a completed entry for tarfileName to Setting._debDownloadList when FindDebIndex returns -1. But PrepareTask receives a deviceIndexList, so a job can cover any subset of jobStatus.deviceOperationStatusList. If index 0 is not selected, no device takes this branch. modelname stays unset, nothing is downloaded, and on an exception no completed entry is added. The other devices probably then wait for or look up a tar entry that never appears.

I plan to record the first element of deviceIndexList in a private field during PrepareTask and compare against that field in both places that now compare to 0. I want the first element of the list, not the minimum index, because it matches the order the caller gives. When the list is empty, FirstOrDefault returns 0, which keeps the old behaviour and does no harm since no device runs. The field is shared across calls, so it assumes PrepareTask runs before each job on the same instance. A test should run a job with indices such as 2 and 3 and check that device 2 sets modelname and adds the download entry, including on the exception path.